The Vector3 extensions can give the distance between two points along a direction, but not the distance between them once both are laid into a plane. Callers who need the in-plane separation, ignoring any offset along the plane's normal, have to write it themselves. A ready extension is wanted.

Today the extensions offer DistanceTo along a direction, which is the absolute value of DistanceTo_Signed, the dot of the offset with the normalized direction. That measures separation along one axis only. What I need is the complementary measure: how far apart two points are inside a plane, ignoring how far they sit off it. The simplest route is to reuse PlaneFunctions.ProjectInto, which probably maps a Vector3 into 2D plane coordinates as a Vector2. I project both points and take Vector2.Distance, rather than subtracting the normal component from the offset by hand.

I add it as a DistanceTo overload taking a System.Numerics.Plane, so it sits beside the directional version. I use the fully qualified type to avoid clashing with any other Plane in scope. It relies on ProjectInto handling an unnormalized plane normal sensibly, which I still need to check. A test should pin down three things: points differing only along the normal give zero, points within the plane give their ordinary distance, and a mixed offset gives just its in-plane part.